In the assistant chat, preview cards that write tools offer are not tied to the turn that made them. When a turn ends, cards are expired by conversation, so one turn finishing can expire cards from earlier turns in the same conversation. Write tools also have no clear way to put a preview card on screen while a turn is running. Separately, when the rail keeps the conversation history itself, finished turns are never saved, so that history stays empty. Each preview card should belong to exactly one turn, and rail-written histories should record every completed turn.

Today the send path builds attachments, starts the turn and, once a result comes back, calls FinishTurn. FinishTurn asks previewCards.ExpireForTurn for the cards to expire, but it passes only conversationId.ToString("D"). That key is the same for every turn in a conversation, so the end of one turn can sweep up cards that an earlier turn produced and that the user may still want to act on. Write tools also have no turn-scoped route for offering a card, so nothing marks which turn a card came from.

I will build a per-turn key from the conversation id plus bhx. bhx is oddly named, but it is used as the turn index, and the title logic keys off bhx == 0 as the first turn. Before the request starts I open a preview channel for this turn, and its offer callback marshals onto the UI thread with RunOnUiAsync, calling OnPreviewOffered there. I prefer an ambient channel that is begun and ended around the turn over threading a callback through every tool call. Tools run deep inside the assistant pipeline, and scoping by turn is exactly what the expiry needs. I close the channel after the try/catch, before FinishTurn, so a failed turn closes it too and a late offer cannot attach to a turn that is already expiring. The same key goes into ExpireForTurn so expiry stays within that turn's cards.

For history, I save the turn at the end of FinishTurn, and only when _hooks.History is present and reports CanWrite. A server-side history records its own turns, and writing it again here would probably duplicate them. The record is built with ConversationHistoryLogic.FromTurn. It uses the id from ServerIdForQuestion and passes empty file and tool lists, the answer, the stop reason text, the turn id, the error and the current UTC time. The question is passed as the title only when bhx is 0, so later turns do not rename the conversation. The write is fire-and-forget, like AfterTurnAsync. I still need to look at how errors from it are logged. Turns with no result never reach FinishTurn, so they are not recorded.

Tests should pin down three things. Expiring for one turn key leaves cards from another turn of the same conversation alone. No record is written when the history is missing or cannot be written. Only the first turn supplies a title. The channel-aware write tools need checking so that they offer through the channel.